Events sent from C# to the Lua layer use bare magic numbers: -10000 for UI recycle, -99 for cheat commands, -98 for opening cheats. These are hard to read and easy to mistype. Call sites should refer to them by readable, shared names so that both sides stay in agreement.

In UIFactory, recycling builds a parameter array in which element 0 is the event code, and it hardcodes -10000. The single-container recycle path sends the same literal inline. DebugUI sends -98 to open cheats, and CheatUI sends -99 for every console command. Nothing ties these numbers together or explains them, so a typo would silently send the wrong event to Lua. I'm moving them into an EventCode holder with names like EVENT_UIFACTORY_ON_RECYCLE, EVENT_CHEAT_CMD and EVENT_CHEAT_OPEN.

Each value must stay exactly as it is (-10000, -99, -98), because the Lua side still matches on the raw numbers. If the new holder uses an enum instead of int constants, boxing into object[] would change the runtime type Lua receives, so plain int constants are the safer choice. Every SendEventToLua caller needs a look for other stray literals. A test should check that each constant equals its old number, and that recycle still sends the code first, followed by the component objects.